Querying outgoing invoices (NotaFiscalSaida) with no extra filter crashes, because a null filter clause throws a null-reference exception instead of being treated as "no filter". Callers should be able to pass null or empty and get the unfiltered results for the date range.

Both Select overloads call whereClause.Trim() directly. The static one takes a PelvivioConnection, and the instance one forwards through this.conexao. When a caller has no additional condition and passes null, the Trim call throws before the DAL is ever reached. The instance overload also trims once itself, and then the static overload trims the result again, which is redundant.

I'm putting the null handling in one place, the static overload, by coalescing with String.Empty before trimming. The instance overload then passes whereClause through unchanged, so null from either entry point is covered and the trimming logic isn't duplicated. I'm not changing the DAL signature. It will receive an empty string, and the DAL probably already handles an empty clause as "no filter", but that still needs a look. Tests should check that null, empty, and whitespace-only clauses all reach DAL.Select as an empty string, and that a clause with padding arrives trimmed through both overloads.